Comparing profile versions treats 2.5 as not newer than 2.3, because only the major part counts. Any version with the same major part but a higher minor part should count as greater, so that minor updates to profiles are recognised as newer.

Right now Greater on the version info returns _iMajorVersion > vi.MajorVersion and nothing else. The comment even says 2.5 is not greater than 2.3. So whenever two versions share a major part, Greater is false no matter what the minor parts are. Any caller that uses it to decide whether a profile is newer will miss minor bumps. The fix is the usual lexicographic order. A higher major part wins. If the major parts are equal, the higher minor part wins.

I am keeping this as a single boolean expression inside Greater and updating the comment. Equal versions must still return false, and so must a higher minor with a lower major, such as 2.9 against 3.0. The neighbouring comparison methods in this class should probably be checked for the same major-only flaw. A test should show that 2.5 is greater than 2.3 and that 2.3 is not greater than itself.